The event manager's release method is spelled `DelocEvent`, a misspelling of "dealloc" that doesn't match its partner `AllocEvent`. It should be named `DeallocEvent` everywhere it is declared, implemented, called and mentioned in comments, so the API reads consistently and is easy to find.

Today `EventManager` implements `IEventManager`, and the interface pairs `AllocEvent` with `DelocEvent`. The class summary says the shown event stays in `_handle_event` until its handler calls `DelocEvent`, and the release method's own comment says every handler must call it exactly once because it is the only path that unlocks the queue. That makes it a name handlers have to know, so the misspelling matters. I'm doing a plain rename rather than keeping `DelocEvent` as a forwarding alias: two names for one unlocking call would invite double release. The behaviour stays the same, including setting `_handle_flag` before `handler.Handle` so a release inside `Handle` still clears it through `HandleOver`.

The interface declaration, the implementation, and the comments in this class (the summary and the one beside `_handle_flag`) all change together. The known caller is a handler that runs `OnFinish`, then hands `_event_info` back to the manager before clearing it. Other implementers or callers probably exist and need a search, including any string-based or reflection lookups. A compile catches missed direct references. A test should confirm that a handler calling `DeallocEvent` once still unlocks the queue so the next event is shown.